Two problems in the search output data source. First, the user graph decides whether to drop the reference spectrum by counting spectra. When the user has several measured spectra and no reference was ever added, the last measured spectrum is wrongly taken out of the graph. Second, the search-details lookup finds best hits by run and step only. With more than one spectrum, more than one row matches, so no spectrum gets its details. Each spectrum should get its own best hit, and only an actually added reference should be removed.

Right now the constructor appends nidset2 to Spectra only when nidset2.Dataset is not null. UserGraphOutput, however, checks only whether spectra.Count > 1 and, if so, treats the last entry as that reference, removing it. These two conditions are not the same thing. If there are two or more measured spectra and no reference, a real measurement is stripped from the user graph. If there is a single measured spectrum and the reference was added, the count is 2 and the removal happens to be correct. So the count is only a proxy, and it is wrong in exactly the multi-spectrum case without a reference.

The fix is to record the fact directly. I'll add a private bool, referenceAdded, set right where the constructor calls this.Spectra.Add(nidset2), and have the getter test that instead of the count. I could try to recognize the reference by its identity in the list, but nothing in these lines marks it apart from the measured spectra. A flag set at the point of insertion is the honest signal.

The details loop has a related gap. For each spectrum, spectrumRunIDs only decides whether that spectrum is processed. The filter is then rebuilt from ProcessChainRunID and ExecutionOrder alone, and that is identical for every spectrum. With several spectra, SearchBestHits probably holds one row per spectrum for that run and step, so rows.Length == 1 fails and nothing is built. Adding a clause on the "Operand" column, matched against spectra[sampleIndex].dataSetId, narrows the result to that spectrum's row. I need to confirm that Operand really holds the dataset id as a string, since the filter quotes it. I also need to check that dataSetId can't contain a single quote, which would break the Select expression.

Tests should cover three cases. With several measured spectra and no reference, the user graph keeps all of them. With a reference added, exactly that last entry is removed. With two spectra in one run and step, each gets details built from its own SearchID.